The join window and the deck column in this UI screen place their elements with bare numbers scattered through the builder methods. The join timeout of 60 seconds, the stage height of 1080, the window position and size, and the shared button and row heights of 62 each appear as unexplained literals. Several of them repeat in different places. Adjusting the layout or the join deadline means hunting down every copy, and a missed copy leaves elements out of step. Please give these values a single named home. The screen must look and behave exactly as it does now.

Right now the join-window builder and the deck column mix named layout values (BeiLinieOben, BeiKnopfOben, BeiSpalteOben, DeckKnopfLinks, DeckRuneLinks, AvatarBalken and others) with raw literals. Beitrittssekunden counts down from a hard-coded 60f. The stage is sized with 1080f. The window sits at 190f with a height of 700f, and its title and hint are at 34f and 84f. The decorative line is 26f tall and the list starts at 34f. Join rows are 62f high, and the cancel, join, edit and import buttons all pass 62f as their height, with widths of 224f, 300f and 250f. In the deck column, the title uses 288f, rows are 80 high, the portrait is 138f by 76f, and both rune dots sit at 46f.

The problem is not a wrong value but a scattered one. The 62f button height alone appears in four button calls, and the join rows use 62f as well. Nothing ties these copies together, so a designer tweak to one leaves the others behind. The join deadline is the least obvious of all, because it is buried inside an expression.

I'll introduce named constants next to the ones the file already uses, following its existing prefixes. BeitrittsFrist holds the deadline. BuehneHoehe, FensterOben and FensterHoehe cover the stage and window. BeiTitelOben, BeiUntertitelOben, BeiLinieHoehe, BeiListeLinks, BeiZeileHoehe, BeiAbbrechenBreite, BeiBeitretenBreite and BeiBearbeitenBreite cover the join window. One shared KnopfHoehe serves every button. DeckTitelOben, DeckZeileHoehe, DeckPortraetBreite, DeckPortraetHoehe and DeckRuneOben cover the deck column. I'm keeping one shared button height rather than per-button ones because the buttons are meant to line up, and a single constant expresses that. The join row height gets its own name even though it is also 62f today, because a list row and a button are different things that merely coincide. Each constant must take exactly the literal it replaces. That means 60, 1080, 190, 700, 34, 84, 26, 34, 62, 224, 300, 250, 288, 80, 138, 76 and 46, so that nothing moves on screen.

I'm deliberately not touching every number. The edit button's 835f and 904f stage coordinates, the second rune's 339f, the odd 309.5877f stroke, the 760f line width, the text heights 44f and 26f, and the 8f margin can stay for now; widening the change would only add risk. One thing I notice but leave alone: the decks title call passes InhaltOben in what looks like the width position of Schrift. Whether that is intended is unclear, and changing it would alter the layout, which this task rules out.

The countdown needs care. Beitrittssekunden must still return -1 before an opponent is found, and after that it must return the ceiling of the remaining time, clamped at 0. Only the 60 is being replaced, so the clamp and the ceiling stay as they are. The deck row height was an integer 80 assigned to style.height. A float constant converts to the same length, so that assignment still compiles and renders identically.

For tests, I'd pin the countdown first: with no opponent it reports -1; right at the start it reports 60; just past the deadline it reports 0, never a negative number. A layout check that builds the join window and the deck column should confirm the resolved positions and sizes. The window should sit at top 190 with height 700, every button should be 62 high, and deck rows should be 80 high. That catches any constant that ends up with the wrong value.